The console walkthrough exercises several of the project's scripts, but it never touches the TrailsFX demo content, so nothing shows how that part behaves outside the editor. I want a section in the run output for the trails demo. It should show how a demo object that moves on held keys builds up velocity frame by frame, including what happens when two direction keys are held at once. It should show that an object with no Rigidbody when it starts gets no push, and it should report which trail styles can be tinted with a colour.

Today `Main` ends after the exposure checks, where `SL_PostExposure` is driven by sending "Start" to its GameObject. I will drive `MoveObject` the same way: create a "Mover" with a Rigidbody, send "Start", then send "Update" once per simulated frame while keys are held through the harness's `Input.HoldKey` and `Input.ReleaseKey`. The demo probably reads keys through `InputProxy`, which forwards to `Input.GetKey`, so the held keys reach it. A small `Frame` helper sends "Update" to every object in the scene and prints the body's velocity. This keeps the frame loop from being written out twice.

There are two edge cases. First, `MoveObject` seems to look up its Rigidbody in `Start`. So a second "StillMover" gets its Rigidbody only after "Start". Its velocity stays at zero, which shows the missing-body path is handled rather than throwing. Second, when A and S are held together, one key overrides the other instead of the two adding up. The printed velocity for frames 4 and 5 records which one wins. I release every key I hold so the walkthrough leaves no input state behind. For trail styles, I loop over `Enum.GetValues(typeof(TrailStyle))` and print `supportsColor()` for each, so any style added later shows up without editing this code.

This needs `using TrailsFX` and `TrailsFX.Demos`, and it depends on those sources being part of the build. Tests should pin down several things. Repeated updates with a key held should keep adding to velocity along z. When two keys are held, the later key in the check order should win. There should be no push with no key held, and none when the Rigidbody arrives after Start. Only `SpaceDistortion` should report no colour support. Each test should reset all keys when it finishes.